Releasing items without payment can leave the database half-updated. If one update fails partway through, earlier slip items and invoices are already changed, the connection is left open, and the user only sees an error. A failure should undo every write made during that release, and the error should still be logged and shown as it is today. Separately, typing a dollar sign in the card or check amount boxes throws before Enter is pressed. Entries like "$" or "$12" should be accepted while typing, and text that is not yet a valid amount should not raise an error.

processDebit opens a SqlConnection only when slipItems has entries. It then reuses one parameterised command to write each changed slip item back to InvoiceItem. For every invoice touched, it creates a separate cmdUpdateInvoicePayment, and the branch taken depends on whether pieces remain. None of this runs in a transaction and there is no using block. An exception partway through leaves some rows committed and skips conn.Close(). The summary comment even says nothing is rolled back. The outer handler logs and shows the error, so the user is told something failed, but the data is already inconsistent.

I want all of these writes in one SqlTransaction begun right after conn.Open(). Every command that runs on that connection has to be enlisted: the shared item command and both cmdUpdateInvoicePayment instances. SqlClient refuses to execute a command without its Transaction set while a local transaction is pending, so missing one would break every call. I'll wrap the body in try/catch. On success it commits and the existing conn.Close() runs. On failure it rolls back, closes the connection and rethrows. Rethrowing keeps the current behaviour of the outer handler, which logs and shows the message. Swallowing the exception there would hide the failure.

A using block around the connection and transaction would be tidier. I'm keeping the existing shape so the change stays small and close to the explicit Open/Close style already here. The catch covers the close on failure. One case needs watching: if Commit itself throws, the catch calls Rollback on a transaction that may already be finished. That Rollback could throw and mask the original exception. I'll note it but not restructure for it now. I also have to update both the summary and the inline comment so they no longer say nothing is rolled back.

The second problem is in lblCard_PreviewKeyUp and lblCheck_PreviewKeyUp. The Enter path already tolerates a leading '$' and raises btnPay. On any other key, Convert.ToDecimal runs on the raw text, so typing "$" or "$12" throws on the keystroke. The text is also mid-edit on every keyup, so even without '$' a partly typed value can be unparsable. I'll add a small shared helper. It strips one leading '$', uses decimal.TryParse, and returns the previous Page_Card or Page_Check value when parsing fails. Keeping the last good amount seems better than resetting to zero, because the field still reflects a real number until the text becomes valid again. Empty text still sets zero through the existing branch. TryParse uses the current culture, as Convert.ToDecimal did, so accepted formats don't change. The comments on both handlers need to describe the new leniency.

Edge cases: "$" alone becomes an empty string, fails to parse, and keeps the current value. "$$5" strips only one sign and also keeps the current value. A lone "-" or letters keep the current value. Only the non-Enter branch changes, so the Enter path behaves as before.

For tests, I'd force a failure on a later item or invoice update and confirm that no InvoiceItem or Invoice rows changed, the connection is closed, and the exception still reaches the outer handler. A successful run should still persist every row. For the key handlers: typing "$", "$12" and "abc" must not throw. "$12" should set the amount to 12, an invalid entry should leave the prior amount, and clearing the box should set zero.